The volume slider code in the options manager is cluttered with throwaway locals. Every place that moves the slider first computes a `val` float, then copies the slider's local position into a vector, assigns `val` to its x, and writes the vector back. This happens when seeding from the saved volume, on key and stick nudges, and when clamping. The extra variable adds noise and makes the pattern harder to scan. I'd like this tidied so each spot reads more directly. Slider behaviour, step size, limits and saved-volume handling must stay exactly as they are now.

Right now every site that repositions `volumeSlider` follows the same four-step dance. It computes a float `val`, reads `transform.localPosition` into `v`, sets `v.x = val`, and assigns `v` back. This happens at startup, where `val` is just `volumeSet` (read from PlayerPrefs "volumeSet" when present). It happens on the `key1left`/`key1right` button presses and the `p1horizontal` stick moves when `controllerPos == 7`, where `val` is the current x minus or plus 0.045f. And it happens in the two clamps that pin x to 0.225f or -0.225f. The vector round-trip is needed because a transform's position can't have a single component assigned in place. The `val` local is not needed, since it is used exactly once, right after being computed.

I'll fold each `val` expression directly into the `v.x` assignment and leave everything else alone. I considered a small helper that sets the slider's x, which would collapse all seven sites. I'm not doing that here because the request is a minimal readability cleanup, and a new method widens the change beyond what's asked. Keeping the copy-modify-assign shape also keeps each site recognisably the same as its neighbours.

The one thing to be careful about is ordering in the nudge cases. `val` used to be computed from `localPosition.x` before `v` was read. Now the expression reads `localPosition.x` after `v` is taken, but nothing writes the transform in between, so the value is identical. Reading `v.x` itself would also work, but I'll keep the explicit `localPosition.x` read so the arithmetic matches the existing style. The clamp bounds (strictly greater than 0.225f, strictly less than -0.225f) and the step size stay untouched. `volumePos` is still read from the slider afterwards. The first-Update behaviour around `lastVolumePos` isn't affected either, since the seeding assignment still stores `volumeSet` unscaled.

Nothing outside these blocks needs to change. If there were a test, it should pin down a few things. The slider x after start should equal the stored "volumeSet". One nudge should move it by exactly 0.045f in the right direction, for both the key and the stick paths, and only when `controllerPos` is 7. And a position past either bound should end up at ±0.225f. This is a pure refactor, so those results should be the same before and after.